On the capture vitals form, the read-only "Calculated BMI" box only refreshes once a weight or height value is committed. While someone is still typing a number, the box shows a stale figure. It can also be out of step with what the boxes display right after loading. The BMI should follow the weight and height boxes as they are typed or loaded.

Today the BMI handler hangs off ValueChanged on NumericUpDown5 (weight) and NumericUpDown6 (height) and reads their Value properties. A NumericUpDown usually commits typed text to Value only on focus loss or validation, not per keystroke. So TextBox1 lags behind the digits on screen until the user leaves the box. I'll handle TextChanged on both controls instead and parse the displayed Text with Val, so half-typed input like "17" or an empty box still gives a number. I'll work in a Double metres value and keep the guard that metres must be greater than 0, which blanks the BMI when height is empty or zero. Rounding to one place stays, so 70 kg and 175 cm still give 22.9. Setting Value programmatically should still update the Text, so loading and code paths probably keep firing the handler; that is worth confirming.

The existing test reads the loaded state through Value. It should read NumericUpDown5.Text and NumericUpDown6.Text, so it captures what the user sees. It should still set weight to 80 and then check the BMI text.